"Save As" fails when the new project file goes into the project's current folder. Saving a project under a new name in that folder should simply write the renamed project file. It should not copy the folder onto itself, and the original .stproj must stay in place.

Right now SaveAsProject always calls CopyDir(srcDir, dstDir) and then deletes the copied old .stproj from dstDir. When dstDir is the source folder, the copy runs from the folder into itself. The delete then removes the user's original project file, because the "copy" and the original are the same path. After that it sets the root node text to the new name and saves, so only the new file is left. The recursive-copy note in the doc comment already warns about a target that lies inside the source folder. This is the degenerate case of the same problem.

I'll compare the two folders with Path.GetFullPath, case-insensitively, since Windows paths don't care about case. When they match, I skip both the copy and the delete. The rename and the save still run. I'll update the doc comment to say so. The test should save as "Line3.stproj" beside the original and check three things: no dialogs appear, the new file's Name attribute is "Line3", and the original file still exists.